The damage classification used by the stat calculators has become muddled. "Additional effect" damage is treated as a damage type of its own, although it is really something that happens on top of another attack. The ranged calculators ask for a generic "physical" type, so ranged hits cannot be told apart cleanly from melee. The crit and miss labels are abbreviated and inconsistent between calculators. The melee and additional-effect calculators should use the same clear categories as the ranged ones, so every calculator reports damage from one consistent model and the totals stay correct.

In this file, each calculator class has four overloads: TypedCalculate for a player, the same narrowed to one enemy name, TypedCalculateTotal, and TypedCalculateTotal narrowed to an enemy. They all pass a DamageType and a DamageModifier to Parse.Database, using either PhysAtkCalculateDamageLowAvgHigh or PhysAtkCalculateDamageTotal. The melee crit calculator asks for DamageType.Melee with DamageModifier.Crit. The crit/noncrit split calculator makes two total calls, one with Crit and one with Noncrit, and returns them as an int array with crit first. The noncrit low/avg/high calculator uses Noncrit. The additional-effect calculator is the odd one out. It passes DamageType.AdditionalEffect with DamageModifier.Any, which treats the added effect as a kind of attack instead of a property of one.

The ranged calculators have the same problem. They ask for DamageType.Physical together with Normal, Crit and Miss. "Physical" does not say whether the attack is melee or ranged, and "Normal" and "Noncrit" are two names for the same idea in different calculators. I am reorganising the two enums. The type names where the damage comes from: Melee, Ranged, or Special. The modifier names what happened to the hit: Critical, Noncritical, Evaded, or AdditionalEffect. The enum definitions and the database query methods that match on them also have to change. I still need to check how those methods turn the values into filters, because they probably compare against stored columns that must keep the same meaning.

For this file, the work is mostly mechanical. Crit becomes Critical and Noncrit becomes Noncritical in every overload. The Melee type and the order of values in the returned arrays stay as they are. The real change in meaning is in the additional-effect calculator. I could keep an AdditionalEffect type and just rename the modifier. But the point of the reorganisation is that an added effect is an outcome of an attack, not where the damage comes from. So the calculator will ask for DamageType.Special with DamageModifier.AdditionalEffect. This only gives the same totals as before if the database layer maps that combination to the rows that used to match AdditionalEffect with Any. I need to confirm that in the query code rather than assume it.

The edge cases are mostly in that mapping. With Any, every row of the old type was counted, whatever its modifier. Now the additional-effect rows must carry the new modifier, or the total will silently drop to zero. Any other special damage must not be counted in as well. The split calculator depends on Critical and Noncritical being disjoint and together covering every hit, so crit-rate displays still add up. On the ranged side, Evaded replaces Miss and has to keep counting the same attempts.

Other places that reference the old member names will fail to compile once the enums change, which makes them easy to find. That includes the ranged calculators that change alongside this file and probably other calculators and parser code that write these values. Any code that assigns DamageType.AdditionalEffect while parsing log lines needs to be moved to the new pair of values. Otherwise the stored data and the queries will disagree.

A test should parse a small log with known melee crits, melee non-crits and additional-effect procs. It should check the low/avg/high results for crits and non-crits, the crit/noncrit pair in order, and the additional-effect total, both per player and per enemy name. Running the same test before and after the change would show that the reclassification leaves the numbers unchanged.